The word "formatted" is misspelled "Formated" across the public API that reads formatted text out of EDI XML. The misspelling appears in the static reader that DOMEdiUtils exposes, in its private helpers, and in the property on AstSubElement that holds the result. Because the spelling differs from the FormattedText type these members work with, the members are hard to find by search and look wrong to anyone reading the code. The spelling should be corrected everywhere, in every caller in the parser and visitor code, and the behaviour should stay exactly as it is.

Right now DOMEdiUtils has a public static readFormatedTexts(XElement, Format). It starts with a null list and hands it by ref to readFormatedTextsFromChildren. That helper walks e.Nodes() and calls a private overload, readFormatedTexts(XNode, Format, ref List). For the FIXEDFONT, CENTER, RIGHT, BOLD, ITALIC and UNDERLINE elements, the overload recurses back into the children helper with the format adjusted through f.SetFixed(), SetCenter() and the other setters. AstSubElement has a FormatedTexts property backed by a formatedTexts field. Everything else spells the type EdiUtils.FormattedText, so the misspelled names are the odd ones out.

Only the names are at fault, so the fix is a pure rename. I will rename the public entry point, the children helper, the XNode overload, and all six recursive calls in the switch, so that every call site matches. I considered keeping the old public names as obsolete forwarders. These members appear to be used only inside this codebase, the parser and the FTX visitor, so I would rather rename them outright than carry aliases. It is still worth a quick search for external consumers or reflection-based uses first. The public overload and the private overload share a name but take different parameter types (XElement against XNode with a ref list), so overload resolution behaves the same after the rename.

The callers change alongside. In the parser, subelm.FormatedTexts = DOMEdiUtils.readFormatedTexts(...) becomes the corrected pair. In the visitor, the foreach loop over ftxtext.FormatedTexts changes too. On AstSubElement, both the property and its field get the new spelling. I should also grep the whole project for "Formated", including comments and any serialized or XML-bound names, so nothing is missed.

Behaviour must not move. The doc comment still promises null, not an empty list, when the element has no child nodes, and I must leave that alone. It matters here because the visitor iterates FormattedTexts without a null check. Existing tests that cover formatted-text parsing should pass unchanged once their references are updated. Beyond that, the compiler is the real check that no stale name survives.